When the port is closed, either automatically after an exchange or by unticking the Open Port item in the Settings menu, the tool logs "Closed" and unticks the item, but the serial port itself stays open. The port should really close whenever the app says it has, so other programs can use it and the menu reflects reality.

In the close routine, the code resets the combo box colours, sets mnuSettingsOpenPort.Checked to false, logs "Closed" (or "Закрыт") with port.PortName and returns false. Nowhere in that path is the SerialPort actually closed, so the UI and the real state drift apart. The fix is a port.Close() just before the menu item is unticked. That keeps the close in the single place that already owns the "closed" bookkeeping, rather than scattering Close calls across each caller such as the session-close handler or the menu click.

I want a test that drives the whole port lifecycle. The refresh timer should drop a vanished entry like "/dev/gone" from cboSerialPort while keeping the typed port path as its text. After an exchange, port.IsOpen should go false on its own and the menu item should be unticked. Clicking the Open Port item should reopen the port. With Close Automatically unticked, closing the session should leave the port open. A second click on Open Port should then actually close it.